The purchase view model and several neighbouring views and view models have grown noisy. Types are written with full namespaces where a short name would do, some local names are unclear, and a doc comment links to a view model name that no longer exists. We want the code tidied so it reads consistently and the documentation points at the right class. Behaviour must not change.

In RegisterPurchaseViewModel the summary cref still points at RegisterMovementViewModel. The editor it is meant to resemble is now MovementEditorViewModel, so the link is stale and should be retargeted. Further down, the method that builds the purchase input spells out FinancasPessoais.Core.Repositories.MovementSplitInput and System.Collections.Generic.List in full, in both the multi-split branch and the single-subcategory fallback. The other files have the same habit: System.EventArgs, System.Exception and System.DateTime in the code-behind, Core.Models.Account, and fully qualified repository and service interfaces in MovementEditorViewModel. There are also unclear locals such as noQue, ex as a loop variable and first, and I'll rename those to something descriptive.

Shortening the names only works if the file already imports the namespaces, or if I add the usings. Implicit usings probably cover System and System.Collections.Generic, but I still need to check that FinancasPessoais.Core.Repositories is in scope here and that no local type clashes with MovementSplitInput or List. I'd rather shorten the names than add aliases, because the other files simply use the short names. The logic stays the same: the filter on IsTransfer and SelectedSubcategory, the Select projection, and the empty-list fallback. Existing tests on the purchase input and split mapping should still pass. No new test is needed beyond confirming the build compiles.